Excel export in the reporting helper is unreliable. If a row fails to insert, the failure is ignored and the caller still gets the normal success result, so a partial or empty workbook looks like a good export. One export path writes rows to the sheet name instead of the table it just created, so rows miss that table when the two names differ. The Interop export formats a range wider than the data when the grid has hidden columns. One connection also needs its header-row setting stated. Exports should report the real failure reason and write and format the right cells.

Today the OleDb export paths build an INSERT per row and run it inside a try whose catch is empty. The comment there admits it: a failed row is dropped silently and the success message comes back even if nothing was written. This happens in three places. One loop runs the row insert through a command called cmd_create, which is an unclear name for what is plainly the row insert. I'll make each catch take the exception and return "在Excel中插入数据失败，错误信息：" followed by ex.Message. These methods already return a string, so this fits the existing contract without new types. Stopping at the first failure is deliberate. Collecting errors and carrying on is possible, but one bad row usually means the schema or connection is wrong and every later row would fail too. The catch block should say that rows before the failure may already be in the file.

In the DataTable export the table is created under dt.TableName, but the insert targets sheetName. The comment notes these only match when the table name was empty or equal to sheetName. In every other case the inserts point at a different object, and with the empty catch nobody noticed. Inserting into dt.TableName ties the insert to the table that was actually created. I still need to check how dt.TableName is defaulted when empty, so the created table and the insert target stay the same in that case.

In the Interop path the range is resized to dg.RowCount + 1 by dg.ColumnCount. That width includes hidden columns, while the export skips them, so the centering, font size and "@" text format spill past the data. Using dg.Columns.GetColumnCount(DataGridViewElementStates.Visible) makes the width match what is written. The row count stays the same. Separately, the connection string near the top passes Excel 8.0 as a bare extended property. I want HDR=NO as well, and Jet needs several extended properties quoted as one value, so it becomes 'Excel 8.0;HDR=NO'. What that method then does with the first row still needs a look, because column naming changes with HDR=NO.

Callers probably compare the returned string with the success text, so a new failure message should reach the user without other changes. I still need to check that no caller ignores the return value. Tests should cover a forced insert failure returning the prefixed message and not success. They should also cover a DataTable whose TableName differs from sheetName, checking its rows land in that table, and a grid with a hidden column, checking the formatted range width equals the visible column count.